Many config table rows load with most of their columns empty or zero, even though the data files hold values. Only a few properties per row class are mapped to protobuf field numbers. The rest never get filled: recharge tiers show only an id, war events lack start times and pictures, gift packages lack levels and costs. The overload rule table also has no usable row type. Every column should be read into its property by its stored field number, and data we cannot interpret should still survive a read and write unchanged.

The row classes in this file are protobuf-net contracts that implement IExtensible. Each property has a backing field and a DefaultValue attribute, but only some of them carry a ProtoMember tag. Overseas_recharge tags only id. Overlord_war_main tags 1, 3, 4 and 8. Package_gift tags 1, 3, 4, 6 and 10 to 20. Any field number with no member ends up in the extension object. So the bytes are kept and written back, but the property keeps its initial value. That is why the game sees empty strings and zeros for columns the tables actually contain.

The fix is to give every property its field number. The numbers follow declaration order, and the existing comments say stored tables are matched by number only. Overseas_recharge therefore gets 2 to 9 in order, Overlord_war_main fills 2, 5 to 7 and 9 to 12, and Package_gift fills 2, 5 and 7 to 9. The same goes for the point, awardbox, group and shop rows. I could map fields by Name or switch to a runtime type model, but that would differ from the style every tagged member already uses. Attributes keep each class self-describing, and they match the sibling config files that get the same treatment.

The data format has to match the wire type the tables use. Strings and the Vector3Int sub-messages (ol_war_stage_time, cost) use Default. uint and int use TwosComplement, as the already-tagged members do. ZigZag would misread any nonzero int, so I stay with TwosComplement. For Vector3Int, DefaultValue(null) pairs with the missing initializer, so an absent value stays null and is not written. Strings and numbers that equal their defaults are also skipped on write. A field missing from a row therefore reads back as "" or 0, not as an error.

The overload rule table needs a row class named Overload_rule_msg. Its wrapper probably already refers to that name, which needs a check. I do not know any of its fields, so I declare none. The class only holds an extension object, and every field it reads is kept there and written back unchanged. Guessing numbers would risk giving a stored number the wrong meaning. The same empty-row pattern fits Skill_editor and Ring_robotics in the sibling files.

A few things need care. Tag numbers must stay unique within each class, and the class comments that list which numbers are used have to say the new ranges. If some stored row uses a wire type that does not match the format I pick, the read probably fails instead of falling back to the extension object. I should load every shipped table once to check that. Tables saved by the current code are fine: their extension bytes carry the same numbers and now decode into the properties.

A test should decode a hand-built byte sequence for Overseas_recharge and Overlord_war_main that includes previously untagged fields, such as currency at 2 and ol_war_stage_time at 10. It should assert that the properties hold those values, and that a round trip gives identical bytes. It should also check that an Overload_rule_msg carrying arbitrary fields writes them back byte for byte. Finally, it should confirm that an absent Vector3Int stays null and absent numbers stay zero.